The controller manager no longer compiles against the current libraries. The log-level enum members, the task message factory and the `FileInfo` name it relies on have changed or clash. It also has a timing fault when preparing a configuration file for erase or for read. The prepare command goes out before the code records that it is waiting for the reply. If the controller answers very quickly, the reply can arrive in the wrong state and be missed, and the step then waits until it times out. The manager should build again, and a fast reply to a prepare command should always be caught.

Today the message handler counts error and warning log messages by comparing `b.Level` with `MsgBodyLog.LogLevel.Error` and `LogLevel.Warning`. Disconnecting sends a cancel through `MsgFactory.GetCancel(0)`. Neither name matches what the referenced types now expose: the enum members are `ERROR` and `WARN`, and the cancel factory is `TaskMessageFactory`. I rename the uses and leave the counting logic as it is. A bare `FileInfo` in this file probably now resolves ambiguously, because another imported namespace likely brings its own type with that name. The smallest fix is a file-level alias to `System.IO.FileInfo`. Changing every use site or dropping a using would mean checking what else that namespace supplies, so the alias is the narrower change.

The real behavioural problem is in the two prepare steps. In both the erase path and the read path, the code builds the `PrepareConfigurationFile` message and calls `Send(msg)` first. Only afterwards does it set `_ctrlData.SecureKey.State` to `FilePreparing` and stamp `TimeStampStartFilePrepare`. If the reply is handled on another thread before those assignments, the handler sees the old state and probably ignores the reply. Worse, the assignments then overwrite whatever the reply set. The polling loop, bounded by `UPLOAD_COMMAND_TIMEOUT_SECONDS`, then runs to its timeout. The erase path is more fragile still: it calls `SecureKey.Reset()` after sending, which can wipe a reply that has already been recorded.

The fix is to do all the state setup first and send last. On the erase path that means `Reset`, then the state, then the timestamp, then `Send`. On the read path it means the state, then the timestamp, then `Send`. I considered locking around the send and the assignment, but ordering alone is enough, because nothing reads the waiting state until a reply comes in. Starting the timestamp slightly before the send only makes the timeout a little stricter, which does no harm. If the send itself fails, the state stays at `FilePreparing` and the existing loop times out as before.

A test should use a fake transport that delivers the prepare reply synchronously inside `Send`. It should assert that both the erase and the read step complete without waiting for the timeout. Another test should feed five consecutive `ERROR`/`WARN` log messages and check that the disconnect still happens.